The daily-authors page code is hard to read because several local names are cryptic or wrong. The tap handler for an author card is called `to`, a label is called `NAME`, the button grid is `grids`, the pushed page is `i`, and the match flag is `check`. Worse, the two buttons are named backwards: the one labelled "Tüm Yazarlar" (all authors) is held in `dailyAuthors`, and the daily one is held in `allAuthors`. Names should say what each thing is and match the sibling author pages. Nothing the user sees or does should change.

This page builds its UI in code. Each templated author item is a border with its own TapGestureRecognizer, and the Tapped event goes to a private method named `to`. Inside the template, the name label is a local called `NAME`, bound to "Name" and placed in column 1, row 0. Above the author list there is a two-column grid called `grids` that holds two buttons. The left one, in column 0, is white and wired to btnLeft_Clicked, and its comment talks about switching Shell to an absolute route. The right one, in column 1, is dark, has the text "Tüm Yazarlar" and is wired to btnRight_Clicked, and its comment says it goes to the all-columnists route. The names are swapped: the left, daily button sits in `allAuthors`, and the "Tüm Yazarlar" button sits in `dailyAuthors`. Anyone reading the handler wiring would assume the opposite of what happens.

None of this is a runtime bug. It makes the code easy to misread, and the next edit to either button could easily land on the wrong one. The other names add to the noise. `to` tells nothing about the event, `i` is the PageArticleDetails about to be pushed, and `check` is really "this author was found in tosearch". The other author-list page already uses Author_Tapped and is getting plain names like border and grid, and I want this page to read the same way.

So this is a pure rename. I give `to` the name Author_Tapped at both the method and the subscription. I rename `NAME` to `name`, `grids` to `buttonGrid`, `i` to `page` and `check` to `found`. I swap the two button variable names so each one matches its text and its handler. I keep the button definitions in place and do not move them to fix the confusion: leaving initializers, column indexes, colors and Clicked handlers exactly as they are keeps the change easy to review as naming only. I also leave alone btnLeft_Clicked and btnRight_Clicked, the binding path "Name", and the comments about absolute routes and the tosearch removal, because they are still accurate.

The swap is the part that needs care. Each button has to keep its own BackgroundColor, Text, Clicked handler, Grid.SetColumn value and its Children.Add into the grid. If I rename one reference and miss another, I could wire a handler to the wrong button or add the same button twice. The compiler would accept either mistake. I will read the two blocks side by side after the rename. In the merge loop, `found` has to replace `check` at the declaration, in the assignment inside the inner loop, and in the `!found` test. The remove-then-break behavior and the known duplicate-Id quirk described in the comment stay as they are.

`to` is private, so its references should all be in this class. If the class is partial, I still need a quick search to confirm that nothing else binds to it. The sibling pages are getting the same kind of tidy-up in their own files, including label fields and comment-vote and navigation locals in the details pages, and those should stay consistent with this one without changing any public surface.

There is no logic to unit test, so what needs checking is that behavior stays the same. After a build, the left button should still go to its Shell route, the "Tüm Yazarlar" button should still open the all-authors route, and both should keep their colors and columns. Tapping an author card should still open that author's latest article, or log and do nothing when LastPost is null. Refreshing the list should still add only new authors and remove the missing ones.